In the exception-period editor, loading a period whose begin or end date has never been set puts DateTime.MinValue into the From and To date pickers, which likely throws or shows a meaningless date. Unset dates should instead show the current date and time, so new or incomplete periods open cleanly.

The method that loads an exception period currently copies PeriodBegin and PeriodEnd straight into dtFrom.Value and dtTo.Value, then sets tbDescription.Text from PeriodName and stores the period in m_Exception. A freshly created or incomplete period probably has one or both dates left at DateTime.MinValue. A standard DateTimePicker's MinDate is far later than that, so the assignment probably throws, or at best shows a date nobody wants. If either date is MinValue, I set both pickers to DateTime.Now instead. I read Now once into a local so both pickers get the exact same instant and From can never land after To.

I treat "either unset" as "both unset" rather than fixing each picker on its own. Defaulting only the missing one could leave a valid real date paired with Now, giving a backwards range. The period object itself stays unchanged; only the display defaults. Whether the picker's value-changed handlers then write Now back into the period still needs a look. A test should load a period with MinValue in begin only, in end only, and in both, and check that both pickers show the same current time. A period with real dates should still show exactly those dates.